On the home page, auto-refresh of the watchlist is unreliable. After I leave the page and come back, refreshing sometimes stops for good, and other times two refresh loops end up running at once. Also, when a refresh fails, such as with no network, it retries immediately in a tight loop instead of waiting the configured interval. I want exactly one refresh loop per visible page. It should resume when I return to the page and always wait AUTO_REFRESH seconds between attempts, failed or not. The same fix is needed on the other auto-refreshing pages.

Right now `LoadMyStock` starts an anonymous thread running `GetDataThread`, which loops while `isLive`. Inside the try it calls `myStockInfoServer.Run()` and then sleeps AUTO_REFRESH seconds. Unload clears `isLive`, and `PhoneApplicationPage_Loaded` sets it back to true but starts nothing. That causes two faults. If the page comes back after the old thread has woken up and exited, nothing refreshes any more. If it comes back while the old thread is still asleep, that thread keeps going, because the flag is true again, and any later `LoadMyStock` adds a second loop beside it. Separately, because the sleep sits inside the try, an exception from `Run` skips the sleep, so a failing refresh spins with no pause.

A single boolean cannot tell one thread's lifetime from another's, so I will keep the thread itself in a field. The loop runs only while `isLive` holds and that field is still the current thread. Unload clears the field. When a stale thread wakes and finds the field empty or pointing at a newer thread, it exits, and that holds even if the page reloaded during its sleep. Loaded then calls `LoadMyStock` when the field is null and AUTO_REFRESH is positive. It sets `isLive` first, so the new loop's first check passes. If a thread is already recorded, for example one started earlier in the page's life, Loaded does not start another. Where the first `LoadMyStock` call happens still needs a look. Either way, the identity check means at most one loop survives. The sleep moves out of the try, so failures wait too. The doc comment no longer claims sleep exceptions are swallowed. The field is not volatile, which I accept here, since the loop only re-reads it once per sleep.

The other auto-refreshing pages use the same flag-plus-anonymous-thread pattern with the sleep inside the try, so each gets the same field, unload reset and loop condition.

Tests should check three things. A throwing `Run` still waits one interval before retrying. Unloading and reloading within one sleep leaves exactly one loop calling `Run`. Reloading after the old loop has exited starts refreshing again, and with AUTO_REFRESH at zero, Loaded starts nothing.